The file-dialog filter strings for graphics packs (.tgpk) and firmware packages (.tfpk), and the "\Firmware" folder path, are hardcoded as literals in several places. Already they disagree: one says "All Files(*.*)" and the other "All Files (*.*)". The extension and folder should each be defined once, so every dialog and the firmware scan stay consistent if either ever changes.

In this form, the save and open handlers for graphics packs each set dialog.Filter to their own copy of "Tachyon Graphics Pack (*.tgpk)|*.tgpk|All Files(*.*)|*.*". NewFromTemplateFile_Dialog sets its own firmware filter string and builds its initial directory as Application.StartupPath + "\\Firmware". Elsewhere, the code that rebuilds AvailableFirmware calls Directory.GetFiles with that same path written out again. None of these copies is tied to the others, so a change to an extension or folder name has to be made everywhere by hand, and a missed one would leave the template dialog opening in a different place from where firmware is scanned.

I'll give the classes that own each format the single definition: a FileFilter on GraphicsPack and on FirmwarePackage, and an FWDirectory on FirmwarePackage. Whatever string those hold is what the dialogs will show, so I need to decide which spacing of "All Files" to keep. Keeping the definitions with the pack types beats a form-level constant because the firmware scan in another class needs the same folder. FWDirectory has to keep the leading backslash, because callers concatenate it directly onto StartupPath. The graphics InitialDirectory stays a literal "\\Graphics" for now. A small test should check that each filter's extension matches the pack type, and that StartupPath + FWDirectory resolves to the same folder for both the dialog and the scan.